Renaming a camera channel through CMD_UPDATE_OBJECT returns success, but the new name ("Gate") does not show up when the gateway's channels are fetched again. The rename should be accepted, distributed and kept, and the test should confirm it reads back.

In the test, the camera's "Name" is set to "Gate" and sent as a CMD_UPDATE_OBJECT. Today the only check is that the result code is RES_SUCCESS. The channel's Name field in CommonLib is a plain public string with no attributes. Other fields that take part in command updates probably carry the MessageDistributor(Command) marker and a JsonProperty. Without those, the update is probably not routed for the name, or not serialized under "Name", so the change is lost even though the call succeeds. My fix is to give Name the same MessageDistributor(MessageType.Command) and JsonProperty("Name") attributes rather than special-casing the name in the update handler. I still need to check how Name2 and the neighbouring fields are treated.

In the test, right after the update succeeds, I query CMD_GET_OBJECT with SUB_REQ_GW_CHANNELS for the same gateway and assert that the returned JSON contains the quoted string "Gate". Quoting it means the match is on a JSON string value. This pins down the round trip: the name actually persists, not just the success code. It sits before the deletion checks, so the channel still exists when it is read back.